Tutorial 1505 still refers to the old network function-ID name for CHECK_TUTORIAL and uses the old logger class. Other tutorial states now use the renamed identifiers. This file should be brought in line so it compiles and keeps working against the renamed API.

Right now Tutorial_1505's network handler casts the param to MainTutorialManager.NetworkParam. It accepts a successful reply only when FuncID equals JaltaTo.ClientNetwork.FunctionIDs.CHECK_TUTORIAL. If quest "1505" already has GetReward set, it logs an error through NTGLogger and returns false. Otherwise it returns true. The sibling tutorials 1501 and 1502 now compare against FUNC_ID.FN_ID_CHECK_TUTORIAL, and 1501 and 1503 log through ZENTATROLogger, so this file is probably left on names that no longer exist.

I'll make a rename-only update. The comparison becomes JaltaTo.FUNC_ID.FN_ID_CHECK_TUTORIAL, and the log call uses ZENTATROLogger with ZENTATROLogger.LEVEL.ERROR. The message text and the control flow stay the same. I fully qualify FUNC_ID under JaltaTo so it resolves the way the old fully qualified name did, instead of relying on a using directive. I still need to check the rest of the file for other FunctionIDs or NTGLogger uses. A test should confirm that a successful CHECK_TUTORIAL reply still returns true when the reward is not taken and false when it is.